The JSON serializer in Ixvino.IMR.Socket, like the string, protobuf and model serializers, stores results in throwaway local variables before returning them. This makes the code noisier than it needs to be. Tidy it so each method returns its result directly, with identical behaviour.

In this JSON serializer, Deserialize decodes the bytes as UTF-8 and passes the string to JsonConvert.DeserializeObject<T>. It keeps the object in a local named obj and then returns obj. Serialize calls JsonConvert.SerializeObject, keeps the UTF-8 bytes in btmsg and returns btmsg. Neither local is used for anything else. I'll return the expressions directly. Deserialize keeps its try/catch, so an exception thrown by DeserializeObject still lands in the same catch block. The UTF-8 decoding, the call order and the return values stay the same.

I'm making the same cleanup in the sibling serializers so they read consistently. In the string serializer, the cast goes straight into the return. In the protobuf one, the local Stream is also renamed to stream. The model classes return ms.ToArray() directly inside their using blocks. Returning from inside a using block still disposes the stream after ToArray has run, so that case is fine. No callers change. The existing round-trip tests should pass unchanged; a quick JSON round trip plus a malformed-input case through the catch path would confirm it.